The menu controller has several fields and locals whose names are misleading or empty. The pressed button is held in a field literally called "@object". The sign-in loading screen sits in a field called "dontAddMenuToHistory", which reads like a flag and not a menu. The level page created on a swipe is called "currentShopItemMenu", a page count is called "levelCount", and a popup threshold is just "i". Anyone reading the touch-handling chain or the popup logic has to decode these by hand. Names should say what each thing holds, and behaviour must stay exactly the same.

JsMenu's Update handles mouse press and release for the whole menu. On button down, GetHitObject is stored in a field named @object, and isPressed is set if that result is not null. On button up, a second hit test goes into objectUnhold. If the two are the same object, a long else-if chain checks @object.name or @object.tag to decide what the tap does. The "@object" name says nothing except that it is an object, and the chain compares against it dozens of times, so the vague name hurts readability right where it matters most. I want to rename the field to pressedObject and the release local to releasedObject. That makes the equality check read as "released on the same thing that was pressed", which is what it does.

The field dontAddMenuToHistory holds a GameObject: the menu returned by createMenu for googlePlayLoading when the user is not authenticated. Later, after initializeMenu, Update walks menuHistory and destroys and removes any entry equal to it. The current name describes a policy, not the thing held, and it reads like a bool. I'll call it signInLoadingMenu, which matches the existing comments about the sign-in loading screen.

Several locals have the same problem. In the forward-swipe branch, currentShopItemMenu receives createMenu(nextMenu, nextPage.length). It is then renamed with the page suffix and given JsLevelSelect.Init. It is a level page, not a shop item, so it becomes levelPage. In the pipeCount branch, the value named levelCount is actually the ceiling of the level count divided by 25, which is a number of pages. It is passed to CreateNextPageIndicator, so pageCount is the honest name. In ShowPopups, the local i takes each value from gpgPopUpPoints and then rateGamePUPoints and is compared against solvedLevelsBeforeLaunch and bronzeRewards. It is a threshold, and the surrounding comment already calls it that.

I'm keeping this to pure renames on purpose. The code invites other clean-ups, such as flattening the deeply nested else-if chain into a switch on name, or turning the history purge into a helper. Either would touch control flow in a file I can't easily exercise end to end, and it would mix behavioural risk into a readability change. The comparisons, the loop over menuHistory, the Destroy and RemoveAt calls and the popup conditions all stay textually identical apart from the identifiers. One existing quirk remains: the purge loop increments i even after removing an element. I'm not changing that here.

Edge cases are about the rename itself. pressedObject is still a field, not a local, because it has to persist between the down and up frames. Every use has to be caught, including the button_exit comparison against GameObject.Find and the pop-up parent destroy. Missing one would either fail to compile, if no @object field remains, or silently refer to something else. The integer i in ShowPopups is declared in that method, so changing it to threshold can't collide with the i used in Update. All the renamed members are private or local. Probably nothing outside the class touches them, but it's worth a quick search to confirm that nothing reflects on the field names.

No test should need to change its expectations. A sanity check should confirm a few things. Tapping a button and releasing on it still triggers the same action, and releasing elsewhere does nothing. Starting sign-in and then navigating back doesn't return to the loading screen. Swiping forward on level select still produces pages named with the "_N" suffix. The GPG and rate-game popups still appear exactly once when the bronze count crosses a threshold.